The window reads the record's approval status from a TBW_RECORD column that the record info returned by GetRecordInfo does not carry under that name. As a result, the approval state used to decide what the user can do comes out wrong or fails to load. The status should be read from the record's actual status field, so that the approval flow works end to end.

When the window loads a record, it calls fnc.GetRecordInfo(req) and fills kaiteiNo, shoninStatusCD, the status-name label and the approval-date label from the returned dictionary. shoninStatusCD is looked up with TBW_RECORD.SHONIN_STATUS_KBN. However, the record table keeps approval state in STATUS, and the approval tests read values such as "SHINSEI" from that column. The key is probably never populated, so the lookup either throws or yields nothing, and any logic that branches on shoninStatusCD misbehaves. The fix is to look it up with TBW_RECORD.STATUS.

A sibling window uses the same pattern with another stale key, SHONIN_STATUS_CD. That window also shows SEISAKU_DATE where SHONIN_DATE belongs, so I am correcting both windows together. I am keeping the other lookups in this window as they are. A test should apply for a record and then open this window. It should check that shoninStatusCD matches the STATUS stored for the record, and that the buttons enabled by that status behave correctly.